Pipe_Cls is split across several partial files, and some of its members are declared more than once. CostTypeAmount has a read-only getter in one file and a separate write-only setter of the same name in another, so the class does not hold together as one definition. Several auto-properties (VRObject, NoSnap, the heat-trace fields, the WSLabel* fields) also appear to be declared redundantly. Each member should be defined once, with CostTypeAmount readable and writable by index through a single property. Its store behaviour and the recalculation of the total in slot 0 must stay the same.

Today this file defines CostTypeAmount(Index) as a ReadOnly property. The getter returns 0 when mvarCostTypeAmount is Nothing or the index is out of range, and otherwise returns the array slot. The setter lives as a WriteOnly property of the same name in another partial file of Pipe_Cls. VB does not treat a ReadOnly and a WriteOnly property with the same name and parameter list as overloads, so the two halves collide. The fix is to have one property with both accessors. YActual has the same split, and it is being merged the same way in the other file, so the pattern is consistent.

I am moving the setter here instead of moving the getter there. The getter's doc comment and the surrounding "Cost Type Amounts" region are already in this file, so this keeps the property next to its backing fields. I am carrying the setter body over unchanged, including its comments. In EXE_Mode it uses On Error Resume Next. It stores only when Index > 0 And Index <= mvarNumCostTypeAmounts, because slot 0 is reserved. It then clears slot 0 and rebuilds it by summing entries 1 through mvarNumCostTypeAmounts that are greater than GetSpecialOutputFlags(0, True). The rebuild runs even when the index is rejected, and I keep that. The setter indexes mvarCostTypeAmount without a Nothing check. Outside EXE_Mode that would throw if the array were unallocated. Moving the code does not change this, and I am not altering behaviour in this change.

The auto-properties I am dropping here are VRObject, NoSnap, TraceType, PowerPerLen and its units, NumTurnsPerLen and its units, and the WSLabel* set. These look like duplicates of declarations in another part of the class. Before I delete them I need to confirm that each one is still declared exactly once somewhere in Pipe_Cls with the same type. If a name turns out to have no other declaration, callers will break. The Heat Trace region ends up empty, and I will leave it in place for now. The Fluid partial class is getting the same kind of deduplication, for example DensityConstant and CurveFitType, but that is separate from this file.

The other half of the change is deleting the WriteOnly CostTypeAmount from the other partial file. Without that, the merged property simply duplicates it. Existing callers that read or assign CostTypeAmount(i) should compile against the single property without edits, but a project-wide build is the real check.

Tests should pin down the existing behaviour. Setting an index between 1 and mvarNumCostTypeAmounts stores the value and updates slot 0. Setting index 0 or an index beyond the count stores nothing but still recomputes the total. Entries at or below the GetSpecialOutputFlags(0, True) threshold are left out of the sum, so 5, a flagged value and 7 total 12. Reading an out-of-range index or an unallocated array returns 0.